Several UI scripts, including the mission select screen, have redundant casts and qualifiers that the IDE and compiler analysis flag as noise, such as casting Instantiate results to GameObject or casting a region number that is probably already an int. Clean these up so the code reads clearly and the warnings go away. Behaviour must not change, in particular the per-region unlock feedback.

In MissionSelectController, InstantiateListItem passes a GameObject to Instantiate and then applies "as GameObject" to the result. With the generic Instantiate overload the result is already typed from its argument, so the cast does nothing. The same pattern appears in the radar and lottery scripts, so I am cleaning them together. The other spot is the PlayerPrefs key built as "regionUnlocked" plus (int)region.Number, both in the read that sets showUnlockFeedback and in the SetInt inside the unlock branch.

The int cast is the risky one. If Number is an int, dropping the cast leaves the key string exactly the same. If it were an enum, string concatenation would use the enum name and not the digit, so existing players would see the unlock feedback again. The comparisons against 0 fit an int but would also compile for an enum, so I still need to check the declaration of RegionData.Number before removing the cast. The read and the write must keep building the same key. A useful test sets a region's flag, reloads, and checks that showUnlockFeedback stays false for that region number.